The BI regression test plan's view only toggles between an offered menu screen and the single data form. Three things go wrong. When the user asks for Run History or Statistics, the combined screen opens on whatever page it starts on, not the one asked for. Asking for the home panel brings back that same form rather than the plan's dashboards. And once a screen is up, clicking the Properties step tab does not bring the step's own view back. Each menu choice and step tab should show exactly the content it names, so users are not left on the wrong page.

Today the view listens through EventsHandler for screens offered by its own view model. When one arrives, it puts the data into screenHost, makes screenHost visible and collapses myRadDataForm. When the HomePanel tag is selected, it clears screenHost and shows myRadDataForm again. So there are only two states. The form does duty both as the home panel and as the properties step. The offered StatisticsControlsHomeScreen is shown without being told which of its pages was requested, even though the event carries a BIEntityTag in e.Tag.

I am moving to three hosts: stepHost for the current step's view, homePanel for the dashboards, and screenHost for offered screens. One Show helper makes exactly one of them visible, so no path can leave two visible or none. When the offered data is a StatisticsControlsHomeScreen and the tag is a BIEntityTag, I hand the tag to its new Screen setter. That setter picks the tab by offset from BIEntityTag.RunControl, which probably relies on RunControl, run history and statistics being consecutive in the enum; I still need to check that. For Properties, I hook the step tab buttons' Click, which runs before their command. If the CommandParameter is a ProgressBarItem tagged "Properties", I show stepHost. Every other tab is left to the screen its command offers, so I do not duplicate that routing here. I should also confirm the type of ProgressBarItem.Tag, so that the comparison with "Properties" compares text and not references. A non-ProgressBarItem parameter simply does nothing.

The XAML has to change with this: myRadDataForm gives way to stepHost and homePanel, and the step tab buttons need the Click handler. The view model now builds the five steps, with only Properties carrying a StartView. Tests should pin down several things. Offering the screen with the run history or statistics tag selects that page. The HomePanel tag shows only homePanel. Clicking the Properties tab shows only stepHost. Events whose sender is not this view's DataContext change nothing.